The helper that builds AI-result cache keys, and the two helpers that read the Btn and SelectBtn button arrays from a JSON string, use names that are hard to read. Parameters are called _0_aiimgUrl_tmp, _0_eleIdx and _0_lstIdx, and locals are called a1 and _jary. Anyone maintaining the cache-key rules or the button parsing has to decode these names before they can follow the logic. I'd like these names made descriptive. Behaviour must stay exactly the same: cached results are found by these key strings, so the key formats cannot change in any way.

Today get_airesult_cache_key takes ginfo, _0_aiimgUrl_tmp, mergename, _0_eleIdx and _0_lstIdx. It returns one of two key shapes. The "2-" form is the image URL plus the merge name, so every slot with the same URL and merge name shares one cache entry. The "1-" form also includes the element and list indexes, so each slot gets its own key. Which form is chosen depends on ginfo.SecondAIIsFirstResult and on the merge-mode branch whose condition sits just above. Under SecondAIIsFirstResult there is a .mp4 check, but both of its branches build the same string. The XML doc comment names _0_aiimgUrl_tmp, which ties the documentation to the odd name.

The prefixes, the tmp suffix and the abbreviations tell a reader nothing. I'll rename them to aiimgUrl, eleIdx and lstIdx, and update the param doc tag to match. I'm keeping aiimgUrl close to the current wording so the Chinese comment about ValStr and EndsWith still reads sensibly. I'm not merging the identical .mp4 branches or restructuring the conditions. That would be a behavioural-looking change in a helper that controls cache hits, and this task is only about naming. The existing comments already point out the redundancy.

In the two button helpers, the dynamic result of JsonConvert.DeserializeObject is called a1 and the cast array is called _jary. They become json and buttons. The null checks, the cast to JArray and the Select/ToString/ToList stay as they are. So a Btn or SelectBtn that is not an array still throws on the cast, and the comment says the method then returns an empty list.

Renaming parameters of a static method doesn't affect callers that pass arguments by position. I'll still search the project for calls that use named arguments like _0_aiimgUrl_tmp: or _0_eleIdx:, because those would stop compiling. The method is static and probably private to this class, but I want to confirm that. A missed call site like that is the only real way this could break. The locals are scoped to their methods, so nothing else depends on them.

The main edge case is key stability. Every concatenation has to produce the same characters in the same order, including the uneven spacing around the "-" separators, which doesn't affect output. For example, element "0", list "3", URL "a.jpg" and merge "m" must still produce "1-0-3-a.jpg-m". Cache entries written before the rename must still be found after it. Null or empty URLs still go through StaticTool.ValStr before EndsWith, exactly as now.

A test should exercise get_airesult_cache_key across every branch and check the exact strings:
- SecondAIIsFirstResult false, giving the "2-" form.
- SecondAIIsFirstResult true with a .mp4 URL and with a non-.mp4 URL, both giving the per-slot "1-" form.
- The merge-mode path, giving "2-".
- The final fallthrough, giving "1-".

For the button helpers, tests should cover:
- Valid Btn and SelectBtn arrays producing their string lists.
- A missing property producing an empty list.
- A non-array value producing an empty list.
- Empty input producing an empty list.